The ExpressLink medium service on Windows no longer fits the shared medium-service contract. That contract now lets callers pass connection options when connecting. ExpressLink should accept those options like the other media do, so it keeps building and existing callers keep working unchanged.

Right now ExpressLink's ConnectAsync takes no arguments. It fails fast when controller.IsMediumAvailable is false, then goes on to open the connection. The contract it implements is probably moving to a ConnectAsync that takes an optional options object, so this class has to take one too or it stops compiling. I'm giving the parameter a default of null, as the contract's optional form does, so callers that pass nothing still compile and behave as they do today. ExpressLink has nothing to tune from the options yet, so for now I don't plan to use them, and a null value must be fine. While I'm in the file I'll drop the WinUsb using, which looks stale; I still need to confirm nothing in the file uses that namespace.

A test should show that ConnectAsync with no argument, with null, and with an options instance all behave the same. It should also check that the fail-fast path still returns false when the medium is unavailable.